The code that switches between game modes, menus and end-of-game buttons refers to names on the Mode class, such as the game types, the attract and multiplayer-intro menus, the modes GameMain handles and the end-of-game button actions. Mode does not define these names, so the project does not build. The names should exist on Mode and carry the same numbers that Definitions already gives its game modes, menu types, states and actions. That way the two numbering schemes never drift apart, and the screens keep working as they do now.

Mode today holds only a Type field and a virtual doAction(action, player). Other code still compares against names on Mode. The input handler checks gameMode.Type == Mode.multi_intro. The new StateOfGame enum in AssetManager is built from Mode.GAME_ENDLESS, GAME_MULTIPLAYER, GAME_PUZZLE and GAME_RELAX. Because Mode is missing all of these, the references fail. The numbers those names stand for already exist in Definitions, under GameModes, MenuTypes, States and Actions.

I could rewrite every call site to use the Definitions enums with casts. Instead I will add public const ints on Mode, each a cast of the matching Definitions member. There are three reasons. The callers stay as they are. The values come from one source, so they cannot fall out of step. And because they are const, they still work as case labels and as enum initialisers, which StateOfGame needs. I will keep the existing lowercase names, attract and multi_intro, because callers already spell them that way. The button constants also map one-to-one. For example, BUTTON_RETRY goes to ACTION_START_MULTIPLAYER and BUTTON_SCORES goes to ACTION_RETURN_TO_MENU, matching UIelement.ACTION.BACK.

These constants come from different Definitions enums that share one int space, so some values may be equal. Type is compared against menu types, and perhaps against states as well. Whether any of these values collide still needs a look before I rely on them in a single switch. A test should check that each Mode constant equals its Definitions value. It should also check that StateOfGame's members equal the GAME_ constants, and that the multiplayer intro screen is still recognised through Mode.multi_intro.